The level up/down arrows on the main menu ignore the saved maximum starting level, which is now kept through the Encryption Manager. Before any click, the game also gets a bogus starting level instead of the level the label shows. Both should match the saved progress and the label.

Right now SetLevelLabel works out its upper bound with PlayerPrefs.GetInt("MaxStartingLevel") + 1. The rest of the saved items (weapon levels, coins, orbs) are moving to the EncryptionManager, and the value written there is probably no longer a plain int under that pref. So I want the bound to come from GetEncryptedItem(EncryptedItems.MAXSTARTINGLEVEL) + 1, which is the same value the store and boost code write. I keep the PlayerPrefs.HasKey guard as it is, but I still need to check that the Encryption Manager actually creates that key. If it does not, max would stay at its default. Start also sets currentValue to 123456789 and passes it to DataFromMenu.SetStartingLevel, so a new game started without touching the arrows gets that sentinel.

I drop the overwrite, so Start sends whatever currentValue already holds. That should be the shown value of 1, and I have to confirm its initializer says so. A test should save a max starting level, return to the main menu, and check three things. The down arrow is hidden at 1. The up arrow stops at the saved level plus one. After going up and back down, DataFromMenu.GetStartingLevel() returns 1.